Reading an element out of a VectorOfVectorOfVectorOfDouble gives back a wrapper that deletes the native inner vector when it is disposed or finalized. The element still belongs to the parent, so this can free memory the parent still uses. Element wrappers should leave ownership with the parent vector.

Right now getitem builds the VectorOfVectorOfDouble wrapper with the owning flag set to true. The comment states it plainly: disposing or finalizing that wrapper deletes whatever the native getitem hands back. That native call probably returns a pointer or reference into the parent's storage, not a fresh copy, though the native side still needs a look to confirm. If so, each element access leaves behind a wrapper whose finalizer frees part of the parent, which leads to double deletes or use-after-free once the parent is used or destroyed.

The smallest fix is to pass false so the wrapper does not own the pointer, and to update the comment. The other route, making native getitem return a heap copy so ownership is correct, would silently break callers that write through the returned element. A catch of the borrowed form is that the element wrapper must not outlive its parent. A test should fetch an element, dispose and finalize the wrapper, then confirm the parent's contents are still intact and the parent disposes cleanly.